In the quake handler of ZhangAiWu, the value computed from `itemMakeObj.num` and passed to `OnHitMore` is called `start`. It is really the quake damage, so the name misleads readers. Rename it so the code says what the value means, with behaviour left exactly as it is.

The quake method gets the `itemMake` component and computes `(itemMakeObj.num / 3) + 1`. The comment just above already calls this quake damage, with num 20 giving 7. The method then creates or replays the quake particle effect and passes the value to `OnHitMore`. The local is named `start`, which suggests a starting index or position rather than an amount of damage, so the name contradicts the comment and the call that uses it. The arithmetic and integer division are fine. Only the name is wrong.

I will rename the local to `damage` and update its one use in the `OnHitMore` call. I will leave the formula, the `dizhenGO` null check and the particle `Play` alone. This matches similar naming cleanups elsewhere, such as the `dir`/`mousePos` rename in `Ball` and `stars` in `StarBox`. No other code refers to a local variable, so nothing outside this method changes. Since behaviour is unchanged, no new test is needed. A check that num 20 deals 7 hits would still hold.